The custom battle runtime scene builds its own copy of the in-battle UI: the canvas, a TimeController, and a full pause menu with its buttons and spectate HUD. This duplicates setup that other battle scenes also need, and the copies can drift apart. The custom battle should get the same canvas, time controller and pause menu as the other battle scenes, built from one place, so that a change to the shared battle UI reaches every battle scene. Its own pieces, such as the game state panel, unit manager and end game panel, stay as they are.

Right now customBattleRuntime creates a bare TimeController object, then a UnitManager, then a plain canvas(). On that canvas it adds the GameStatePanel and builds a PauseMenu by hand. The pause menu gets a background panel, continue, spectate, retry and back-to-menu buttons, and a SpectateHUDPrefab asset with a toolbar, pause button, time-scale slider starting at 1, a text and a screenshot button. None of that pause menu or HUD setup is specific to the custom battle. It is generic battle UI copied inline, which is the problem.

I'll call the shared battleUI() builder first and use its returned transform as the canvas `c`, instead of calling canvas(). That builder must put a root object named exactly "TimeController" in the scene and a child named "PauseMenu" under the returned transform. I then look them up: GameObject.Find("TimeController") for the time controller and c.Find("PauseMenu") for the pause menu. I could have had the builder return a struct holding these references. That would avoid string lookups, but lookups keep the builder's signature simple, so I accept them. The lookups break if a name changes or an object is inactive: GameObject.Find skips inactive objects, and a missing object makes the chained GetComponent call throw a NullReferenceException. The UnitManager, GameStatePanel and EndGamePanel stay local to this scene. The GameStatePanel now parents to the shared canvas. `time` and `pause` keep their names, so later code that uses them should not need to change, though I still need to check how they are used further down.

A test should build the scene and check four things: there is exactly one TimeController, `pause` is not null, its buttons and SpectateHUDPrefab are assigned, and the GameStatePanel sits under the same canvas as the pause menu.